In the quest UI code, the building-quest paths store the result of U3dCmn.GetBuildingQuestFromMb in a local named char_quest_info, even though it is a BuildQuestInfo. This happens in the detail panel's reveal logic and in QuestItem's building-quest setup. The name suggests character-quest data, and the same file also handles character and daily quests, so it is easy to misread which data a line uses. I want the building-quest locals renamed to match what they hold, with no change to behaviour, so future edits to these quest kinds are less error-prone.

In the detail panel's building-quest branch, the code fetches a BuildQuestInfo with U3dCmn.GetBuildingQuestFromMb, using nBuildingID1 and nVal2. It uses that to set quest_title_label and quest_icon, turns on quest_icon_bg, and copies CharExp, Food, Wood, Ore, Gold, Diamond and ItemStr into a new QuestReward before calling InitialCharQuestAwardUI. QuestItem does a similar lookup to fill desc_label and quest_icon. Both places name the local char_quest_info. The type is correct, so nothing is broken. The name is simply wrong, and it stands out because this file really does have character-quest and daily-quest paths next to these.

The fix is to rename the local to build_quest_info in both methods and update every use. I keep the calls, arguments, assignments and the quest_icon_bg comment exactly as they are. I also leave InitialCharQuestAwardUI alone, even though the building path passes its reward through it. Renaming a shared method is a separate and wider choice, and it probably has callers outside these two methods.

There is a scope risk to check. These are method-local variables, so I need to confirm that nothing else in each method already declares build_quest_info. In the detail panel, the parameter is build_quest and the panel field is build_quest_panel, so the new name does not collide with either, though I should scan the whole method. I also need to make sure no use of char_quest_info is left in either method, because the compiler would catch it only if that name no longer resolves. That should be true after the rename, but I want to confirm no field of that name exists that it could silently bind to.

Since nothing changes at runtime, a test needs to show that building quests still display the same way. The title or description should come from Desc, the icon from IconName, and the reward fields should match the looked-up record, with the icon background still shown.